In the viewer's group detail tree, the "Type" line for a group shows the type of the following group instead of its own. The last group in the chain shows no Type line at all. Each group node should display its own type, including the last group.

When the viewer builds a group's node, it adds "Designation", then a "Type: " line, then the initial and final actions and the dates. The Type line reads p_claGroupe.Groupe_Suivant.Type_Groupe, so every group reports its successor's type. It is wrapped in a null check on Groupe_Suivant, which is why the last group gets no Type line. The comment above it calls this intended, but it misleads anyone reading the tree: the line sits under the group's own node, next to its own designation and actions. The fix is to read p_claGroupe.Type_Groupe directly and drop the condition.

I won't keep the successor's type as an extra line. Nothing in this node is about neighbouring groups. Since Type_Groupe is read without a guard, as Action_Initiale and the dates already are, a group always gets its Type line, and the last group is no longer a special case. A test should load a planning with several groups of differing types. It should check that each group node's Type line matches that group's own Type_Groupe, and that the last group has one too.